The debug status report leaves out the lives count while the lives display is hidden between deaths, which is exactly when it matters. Its "up:" overlay list also checks menu and in-stage panel names in every scene. The report should always show lives and check only the current scene's overlays.

Right now the status dump finds "HPUI" with GameObject.Find and then reads the UILabel on its "Label" child. The lives counter is hidden between deaths, and GameObject.Find skips inactive objects. So during a retry, the lives line simply disappears from the report. The scene builder already creates that label, so I will keep a static reference to it on Scenes when the stage is built and read its text directly. That avoids searching by name and reads the label even while it is hidden. If the stage has been torn down, the reference should probably test false through Unity's null check, and the line is skipped.

The overlay list probes "Main", "StageSelect", "Setting" and "Exit" alongside "RetryUI" and "PauseUI" in every scene. I will choose the set from SceneManager.GetActiveScene().name: the menu panels in "Main", and the retry and pause panels everywhere else. Otherwise an unrelated object that happens to be called "Main" could probably show up as a raised panel in a stage. A test should hide the lives UI after a death and check that the report still prints the label's text. It should also check that a stage report lists only RetryUI or PauseUI.